The genie's codex wish is barely exercised by the test. It accepts either an open codex window or a raised condition percent, then force-closes everything. The wish should finish when the player closes the codex window, with a farewell, the room event marked finished, and exactly one codex entry saved to the profile.

Right now the test sets `aria.condition.percent` to 10, makes the codex wish, and asserts `UM.codexGet.window.activeSelf || aria.condition.percent > 10`. Then it calls `UM.CloseAllWindow()`. That disjunction passes without proving anything about the codex flow. The forced close also skips the real way a player dismisses the window. I want the test to click the codex window, because closing it is what ends the wish. After a short wait it should assert that "Farewell!" is shown. After a longer wait it should assert that `DM.playerRoom.eventFinished` is true. Finally it should load the saved `Codex` from "Profile0?tag=codex" and check that exactly one flag across history, geography, trivia and rumor is set. The percent setup becomes unnecessary.

For the click to work, the scene setup needs a `CloseWindowByButton` button on `codexGet.window`, as `help` already has. `CloseAllWindow` should also deactivate `codexGet.window` along with the other popups, so that a codex window left open doesn't leak into later steps. The waits are probably tied to the farewell and event timing and still need checking.